Disabling a PlayAnimationOnPlayAnimation component doesn't stop it. Once enabled, it keeps mirroring the lead controller's listened-to animations onto its other controllers even after the component is turned off. Disabling it should stop the mirroring, and re-enabling it should resume mirroring exactly once per play, without stacking duplicate reactions.

Right now the component subscribes PlayAnimation to animController.OnAnimationBegin, and nothing ever unsubscribes it. So once it's hooked up, the handler survives disable. Since it subscribes on enable, each disable/enable cycle would probably add another subscription, and one play of "wave" on the lead could start the mirror's animation several times. The fix is to remove the handler in OnDisable, so it pairs with the subscription. I'd rather do that than check `enabled` inside PlayAnimation, because a guard would still leave stale delegates piling up and hold a reference to a disabled component.

The existing test already wires a mirror controller and a copy controller, so I'll keep the component's reference and extend that test. I record the mirror's animation-begin events, disable the component, and play "wave" on the lead; that should record nothing. Then I re-enable it and play "wave" again, which should record exactly one begin. That pins both the unsubscription and the absence of duplicate handlers after a re-enable.